The helpdesk users configuration page loads teams, roles and old web roles, but it never loads the users themselves. The page therefore has no agent or client list to show, and no total, licence figures or pending approvals. These need to be loaded so the page can display them.

Today Page_Load calls GARTATRO.WS.HelpdeskUsers.Load and fills DsTeams, DsRoles, OldWebroles and hasdemotickets. DsAllTeams stays null because Load does not take it. Nothing fills a user table, so the markup has no data for the user list. The web-service layer already has HelpdeskUsers.Users, which returns the users (probably 100 a page, paged by ?page= from 0). It also returns the total count, roles, agent licence numbers, the trial flag, all teams and the awaiting-approval string. Calling Users from the page is simpler than adding a new loader. The page needs public fields for each of these ref outputs so the markup can read them.

Users also returns a second team list, the team leaders. The page does not show it, so a local variable is enough. DsRoles and DsAllTeams are both passed by ref, so whatever Users writes there replaces what Load gave, or the null. I still need to check that the two role tables agree. A test should confirm that DsUser and count are filled, that the paging follows ?page=, and that DsAllTeams is no longer null.